When I open a new cash voucher, the number it will get stays hidden until it is saved, unlike the receipt window, which shows its own number straight away. The new voucher should show its number at once and update it when I pick another cash register.

Right now the load code copies the model into the controls: the date (or now, if none is set), the title and the amount. Nothing computes the voucher number before saving, so the Numer box stays empty. The receipt window already shows its number because the register it picks numbers the document. The voucher should do the same. The number probably depends on the register and the issue date, so I first put the register from cmbKasa and the date from DataWystawienia into xModel, then call xModel.NadajNumer and copy xModel.Numer into Numer.

This only applies when Session.IsNewObject(xModel) is true. An existing voucher keeps the number it already has and is never renumbered on open. I hook cmbKasa.SelectedIndexChanged so that switching the register numbers the voucher again. If no xRejestrKasowy is selected, I leave the model untouched. I still need to check whether NadajNumer can safely be called more than once on an unsaved object. A test should check three things: a new voucher shows its register's number, changing the register changes the number, and opening a saved voucher leaves its number alone.